The closure classes in Binders (and the matching ones in FreeNames) are named with opaque counters such as Cy_0_10101 and Cy_0_10214. Doc comments that explain the curried kind and type walkers therefore point at meaningless numbers. I want these classes to have names that say which walker and which argument stage each one is, so the chain reads clearly and can be maintained.

In Binders, the kind walker's entry class takes the fix record and returns the next stage, which holds it and waits for the kind. The type walker's final stage holds the fix record and the typ, and its Invoke threads the name list. The summaries describe that order, but they refer to Cy_0_10100 and Cy_0_10099, so nobody can follow the chain without jumping between numbered classes. FreeNames has the same problem with Cy_0_7655, Cy_0_7807 and others. I'll use one scheme in both partial classes. Stages are named after the argument they take (KindWalkFixArg, KindWalkKindArg, TypeWalkTypeArg, TypeWalkBoundArg), and the last stage is the bare KindWalk or TypeWalk. Because the classes are nested, Binders.TypeWalk and FreeNames.TypeWalk can share a short name without clashing.

This is a rename only. Fields, constructor parameters such as x_1584 and the Invoke bodies stay as they are. Every reference has to move together: each `new` site, the partial declarations that hold the base types and Invoke bodies in other files, and the cref-like mentions inside summaries. A build is the real check, plus probably a search for any leftover Cy_0_ names these walkers use. Existing tests of the free-names and binder walks should pass unchanged.